Several methods in the NFS-e plugin use local variable names that say something different from what the variables hold, which makes the code hard to follow and easy to misread. The batch submission code keeps its Protocolo nodes in a list named as if it held NFS-e entries, and it keeps the RPS reference key under a name that suggests a company name. The reply conversion and the HTTP transmission code use cryptic short names. I want these names to say what the variables actually hold, with no change at all to the files written, the XML produced or the requests sent.

The reply to a batch submission is searched for Protocolo elements, but the result lands in ListaNFSe, as if it were a list of invoices. That list then feeds the batch key CpfCnpj + "." + protocol. Below that, the second reference key is CpfCnpj + "." + the first RPS number parsed with Int64.Parse, yet it is stored in razaosocialprestador, a name that reads as the provider's corporate name. Anyone comparing this code with ConverteConsultarLoteRpsResposta and ConverteConsultarNfseRpsResposta, which rebuild these same keys, has to untangle the names before seeing that the keys match. I am renaming them to ListaProtocolo and NomeRps. NomeRps sits naturally beside the existing NomeLote.

The method that converts the submission reply has the same problem. The node lists origts and origtd hold DataRecebimento and MensagemRetorno; they become dataRecebimento and mensagemRetorno. The loop over return messages uses tdds for each node and dtmensagemretorno for the accumulated XML. These become mensagem and retMensagem. The codigoerro, mensagemerro and correcao lists already say what they hold, so I leave them alone. Inside the MensagemRetorno branch, the code queries MensagemRetorno again and reassigns the list just before the loop, even though the branch condition has just tested that same list. The document is loaded once and not changed between the two calls, so the second query returns the same nodes. I am dropping it rather than carrying a renamed copy of it forward. That is the only statement that goes away. The loop still reads children by position (code, message, then an optional non-empty correction), and the wrapper XML and namespace are unchanged.

In Transmite, the request is called h and the response WebResponse, which is the same name as the System.Net type, only qualified elsewhere. Naming a local after its own type is legal but confusing to read. They become requisicao and resposta, to match the Portuguese naming used around them, such as retorno and certificado. I am leaving sr, requestStream and bytes alone, because those are conventional and clear enough.

I considered a broader cleanup. That would mean wrapping the StreamWriters in using blocks, sharing the repeated ListaRps[0] path, or changing how the response encoding is detected. Each of those changes behavior or resource handling. They also deserve their own review, and some of the comments describe current behavior that callers may rely on. This pass stays strictly at the level of names, plus the redundant re-query, so reviewing it means checking that each identifier is replaced consistently. No old name may survive in one spot and silently point at nothing. That mismatch would be caught at compile time, because none of the old names remain declared.

Because every renamed identifier is a method local, nothing outside these methods refers to them. I don't expect other files to need edits. A quick search for the old names across the project is still worthwhile, in case a comment or log message mentions them.

A test should pin down that the outputs are byte-for-byte unchanged. For a submission reply containing Protocolo, the two files under lotes must have the same names, CpfCnpj.protocol and CpfCnpj.number without leading zeros, and the same contents as before. A reply without Protocolo must still write nothing. The converted reply must come out identical for a MensagemRetorno reply with and without Correcao, and for a success reply carrying DataRecebimento and Protocolo. Transmite must still send the same method, content type and SOAPAction header.